When a stone is hit by several things in the same frame, it can explode more than once. Each extra time spawns another explosion, another sixteen coins and another sound. Each stone should produce exactly one explosion, one sound and one batch of coins however many hits land together.

DestroyStone instantiates prefabExplosion, spawns sixteen prefabCoin instances and plays a sound, then destroys the object. Destroy only takes effect at the end of the frame, so the stone stays alive until then. If several OnTriggerEnter2D callbacks arrive in that frame, for example two PlayerShot colliders overlapping it, each can reach DestroyStone and repeat all the spawning. The old comment already notes this behaviour.

I'll add a private isDestroyed flag on the component and return early from DestroyStone once it is set, setting it before anything is spawned. Checking HP instead is not enough: HP stays at or below zero on every later hit, so a threshold check would pass again each time. EnemyHP.DestroyShip has the same problem and gets the same guard. Any other callers of these methods probably still need a look. A test should hit one stone with two shots in a single frame and confirm one explosion and sixteen coins.